The award flags in the behaviour student lists are wrong in all three filters: by class, by year level and whole school. A behaviour note written for several students at once does not mark any of them as having awards. A student can also appear more than once in a group when several different student lists would match them. Each student should appear once per group and be flagged whenever any non-deleted note names them, whether they are named alone or with others. A student whose ID is contained inside another student's ID must not be flagged by mistake.

All three list queries join tblStudent to a subquery that groups non-deleted tblBehaviour rows by the raw ForStudents string. The join condition is t.ForStudents like ('%'+s.ID+'%'). In this SQL dialect + is numeric addition, not concatenation, so the pattern probably collapses to the bare ID and has no wildcards. That means only a note whose ForStudents is exactly one ID ever matches. A note for "100,101" flags nobody. Even with wildcards the condition would be wrong in two ways. Each distinct ForStudents string is its own group, so one student could match several groups and come back as several rows. And a loose substring match would let student 1 match "12".

I want the subquery to produce one row per student. It should join tblStudent s2 to tblBehaviour b, still filter on coalesce(b.IsDeleted,0) = 0, group by s2.ID, and be left-joined on t.StudentID = s.ID. For matching I'll wrap both sides in commas with || and use like, the same way the homework-by-student query already does. That is '%,'||ID||',%' against ','||ForStudents||','. With commas on both sides only whole IDs match, and the first and last entries in the list need no special case. I could simply swap + for || in the old join. But that keeps the substring false positives and the duplicate rows, so I won't.

Students with no notes still come through the left join with a null Awards. In the class view, a student in two classes still shows once per class, which is expected. The match probably relies on ForStudents being stored without spaces after the commas. I should check how the import writes that field. A test should import one note naming two students and another naming one of them. For every filter it should then assert that each student appears exactly once with HasAwards true.